The "Finale Passed" banner makes a new scaleform and loads the instructional_buttons movie every time it is drawn. It is drawn every frame, so this repeats for as long as the banner is on screen. That is wasted work and may hurt performance. The movie should load only once and then be reused each time the banner renders.

MissionPassed_2 draws the gradient sprite and the "Finale Passed" text. Then it builds a fresh local Scaleform(0), calls Load("instructional_buttons") and calls Render2D. This method is probably called every tick while the banner is showing, so every frame it builds a new scaleform object and asks for the movie to load again. The banner never needs a different movie, so repeating this gains nothing.

I'll keep the scaleform in a private field, passedScale, next to Config. On the first draw, while passedScale is null, I create it and load the movie. Every draw after that just calls Render2D on the same instance. I want a field rather than a local because the object has to outlive a single call. I'm not setting it up in the constructor because the banner may never appear, and loading lazily puts off the cost until it's really needed. The doc comment should say the movie loads once, on the first draw. The sprite and text drawing stay as they are. A test should check that repeated calls to MissionPassed_2 create and load the scaleform only once and still render it on every call.